Several UI test classes send keystrokes and clicks to the display through xdotool, and each does it its own way: one has a private helper, and others call XDoTool with the DISPLAY variable directly. Sending input to the test window should work one consistent way, shared by every test.

Right now UiTests has a private PressKeys that passes its arguments to XDoTool with the DISPLAY environment variable. ServerTests builds the same call inline when it types a licence plate. MainWindowFixture's Answer method does it once more for its click or key. These are three copies of one idea, and only one of them has a name. The fixture already owns the window these tests drive, so the helper belongs there as a public PressKeys. Answer can then call it, the ServerTests typing can go through mWindow.PressKeys, and UiTests can call mFixture.PressKeys and drop its own copy. I am keeping the argument a plain xdotool argument string rather than adding typed methods, because callers pass "type --delay …", "key Return", and "mousemove … click 1" alike.

Nothing about what is sent changes, and neither does the DISPLAY lookup. The tests should behave exactly as before. The rescue-card typing must still produce "01-023-0045" and open the viewer, and the plate search and dialog answers must still work.